In the job test that times the crossing until "Ending: The group crossed." appears, the elapsed time is worked out twice with the same expression. I'd like it computed once, so it is clear the stored reference and the value being checked are the same measurement.

Right now the test records `begun` from `Engine.frameCount` and waits with `Play.Until` for the ending text. It then computes `(Engine.frameCount - begun) * Time.deltaTime` once to fill `took` if it is still null, and computes it again inside `Assert.InRange`. Both uses run one after the other with no waiting in between, so they probably give the same number. Still, the repeated expression makes a reader wonder whether the frame count might move between them, and any later edit has to keep two copies in sync.

I'll compute the elapsed time once into a local right after the wait. Then I'll use that local both for `took ??=` and as the value checked against `took.Value - 1f` and `took.Value + 1f`. Behaviour stays the same: the first run still sets the reference, and later runs must fall within one second of it. The checks on `ParallaxController` layers and `MainMenu` are unchanged, and nothing outside this test needs to change.